The logging writer records web requests in the weblog table, but statements and procedures run through a DbHelper that has SQL logging turned on never reach the sqllog table. Queries run while serving a request should be logged too, along with that request's URL and client address, so we can trace database activity back to the page that caused it.

Today the background log writer only gets weblog items from the request pipeline. The DbHelper sets up each command, including the return-value parameter for procedures, and then runs it without telling the log queue anything, even when IsLoggingSql is set. So sqllog stays empty for those calls. The natural place to hook in is the end of command preparation, because the text and command type are both known there. From that point I call a static helper on LogQueue. It builds the sqllog item, fills ProcedureName only for stored procedures, and reads the path and UserHostAddress from HttpContext.Current when there is a context. With no request, such as background work, it still logs the SQL without those fields. The helper returns early when the log module isn't started or DB logging is off, so it costs nothing when logging is disabled. LogQueue needs a reference to System.Web for this. The test service probably needs a DbHelper with IsLoggingSql on; I still need to check that.

The existing weblog test becomes one test covering both tables. It counts sqllog rows for "select @tag" with params 'Query' before the call and asserts that Query echoes the tag back. It then posts an unknown method and polls until the type-2 weblog row appears. That poll also gives the queue time to flush, so afterwards the sqllog count must be greater than the starting count. Comparing against a baseline keeps the test stable when it runs more than once against the same database.